The residual page model's placement code is hard to read. The check for whether a page is near its target is named `cheEndPos`, which looks like a typo. The random spawn position is kept in two variables, `posC` and `realPos`, and the x and y branches read from different ones. Boolean temporaries are stored once and then tested straight away. I want this tidied so the names read correctly and the position logic uses one clear variable. Spawn, snap and release behaviour must stay exactly as it is today. The aim is to make the next change to this class less error-prone.

On spawn, the code draws a random x and y between `_limLeftV` and `_limRightV` into `posC`, copies it into `realPos`, and applies it with `setLocalPos`. It applies the position first because the near-target check measures from the live transform. If `cheEndPos` reports the page within `maxDis` of `endLPos`, each axis is pushed `maxDis` away from the target. The x test reads `realPos.x` while the y test reads `posC.y`, and the new values are built from `posC`. That mix is the real readability problem. It works only because `realPos` is an untouched copy of `posC` at the moment of the tests, and a reader has to confirm that before trusting either branch.

I'll collapse both variables into a single `pos` and compute each axis from `pos` itself. The x branch only writes `pos.x`, so the y test still sees the original y. The results are identical to today's, including the known case where the push lands outside the corner limits. I'm not touching that here. `pos` is then what `setLocalPos` and `curResidualPage.pos` receive, just as `realPos` was.

I'll rename `cheEndPos` to `checkEndPos`. It has no access modifier, so it is private to the class. The only callers I need to update are the spawn path and the release handler, where the `isCloseEndPos` temporary also goes in favour of testing the call directly. The comment that names the method needs the new spelling too. This matches the same tidy-up in the bookcase lock and earthly branches services, where `isFinish` is inlined and `recodeValue` becomes `recordValue`.

There is no logic change, so a test should pin the behaviour down. With a fixed random seed, a spawned page should record the same `curResidualPage.pos` as before. A spawn within `maxDis` of `endLPos` should be pushed on both axes, in the direction decided by each axis's own comparison. On release, a page within `maxDis` should still set `isMoveEnd` and close the ray button. A page outside that distance should report its dropped local position to `exitClickResidualPage`.